The layout code uses a data key called `n9AB4` on boxes. That name says nothing about what it means. It flags that a box's bounds moved during arrangement, so that column layout knows to fetch again. Give it a name that says this, so readers and maintainers can follow the layout flow.

In the arrange step, when a constraint's bounds change, the code sets `n9AB4` to true on `constraint.Owner`. When no cells exist, it sets the same key on `Container`. Later the column layout ends a child box with `columnContext.document.End(childBox)` and reads the key with `GetData<bool>(..., false)`. If the key is true, it sets `fetch`. So the key is simply a bounds-changed marker. `BoundsChanged` fits it and matches the style of its neighbours in `DataKeys`, such as `Measured`, `Flagged` and `Extent`.

This is a pure rename. The declaration stays `new Key<bool>(false, false)`, and every set and read keeps its logic and default. The declaration in `DataKeys` and the three uses here must change together. Other files that reference `n9AB4` probably exist and still need a look, though the compiler will catch any I miss. No new test is needed. Existing layout tests passing unchanged is the check.